The profile page's load and update handlers each blank out the table name and then assign it again straight away. That first assignment does nothing and makes the handlers noisier to read. It should go, with the page behaving exactly as it does now.

In both the first-load branch (when !IsPostBack) and the update handler, TableName is set to an empty string and then overwritten on the very next line with Session["Current_Comp_code"] plus "\\mast". Nothing reads TableName between the two assignments, so the empty string is a dead store. I am removing only that line and keeping the real assignment, so the SELECT of fax and E_mail and the UPDATE statement still receive the same table name. I am not restructuring the handlers or pulling the table-name construction into a shared helper, because this is meant to be a small cleanup and not a refactor.

Edge cases are unchanged. If Session["Current_Comp_code"] is null, the second assignment fails just as it does today. The same pattern probably appears on other pages and still needs a look. A quick check is enough here: loading and updating the profile should show the same values and the same success message as before.